The desktop client still refers to the Unity container through the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity package, where the same container types live under the Unity namespace, so these references no longer resolve and the build fails. SEEDDatabase in TransEdit, along with the other affected files, needs to build against the new package without any change in behaviour.

SEEDDatabase imports Microsoft.Practices.Unity, and it also writes the container type out in full as Microsoft.Practices.Unity.IUnityContainer in three places: the private _Container field, the constructor parameter and the public Container property. Against the newer Unity package that namespace no longer exists. Changing only the using directive would therefore leave those three fully qualified names broken. I am keeping each one qualified, now as Unity.IUnityContainer, and not shortening it to the bare name. That keeps the edit small and avoids any clash with a similarly named type elsewhere. The Prism IEventAggregator import and the logger reference stay exactly as they are.

This is one file in a wider migration. Every other file that imports or fully qualifies Microsoft.Practices.Unity needs the same treatment, and the registration code that builds SEEDDatabase probably needs a look to confirm it resolves against the new package. There is no runtime logic change here. The real check is that the solution compiles and that SEEDDatabase still receives and returns the injected container as before.